Two round trips in the companion app lose information. Mapping the same G5 instrument record into an EEPROM model a second time produces a different analog output type than the first mapping, because the first mapping changes the record itself. Separately, an EquipmentType field whose text contains non-ASCII characters, such as "é" or "°", does not come back intact after converting to an XElement and back. Both should be lossless and repeatable.

In G5AMigoWBMapper.GetG5FromAmigo, when Instrument.G5s[0].AnalogOutputsMode is above zero, the code decrements that field on the record and then writes it to OutputType. Mapping the same record again therefore shifts it a second time. I could clone the record before mapping, but the only mutation is this decrement, so computing AnalogOutputsMode - 1 inline keeps the stored mode untouched and still gives "1" for mode 2. Mode 0 still writes "0" through the else branch. I also need to drop the comment that describes the double shift. The test loads g5.json, maps it once into a fresh eeprom_ef2.xml template and throws that result away. It then maps it again into another fresh template and expects OutputType "1". That value is one below the mode stored in that record.

For the XML side, the ToXElement/FromXElement round trip for EquipmentType loses characters outside ASCII. The encoding used on the way through still needs a look, and the fix belongs there. The test builds a String field holding "Zoné 3 at 21 °C", converts it to an element and back, and asserts that Value is unchanged. Other serialized model fields probably go through the same helpers, so they should benefit from the same fix.